When every domain config URL fails to download, the domain-ready callback never fires, so the SDK's startup chain stalls silently. Callers should instead get a "not ready" answer, and a later domain availability check should try the config URLs again.

DownloadLatestDomainConfig tries the first URL in the list. On failure it removes that URL and recurses on the rest. When none are left, it only logs "All Config Urls Are Dead". The config callback is never invoked, and so domainReadyCallback, which whoever started the check is waiting on, is never called either. Nothing fails. The chain just stops, and the stored callback stays set, which probably leaves a later CheckSavedDomainAvailable stuck as well.

In the all-dead branch I will call domainReadyCallback(false) if it is set, then null it. Clearing it means nothing can fire twice and lets a fresh check register again. I am not invoking the RawResponse callback with a fake response, because that would push its consumers through success-handling code. A test should remove the config route, clear PlayerPrefs, and expect false from a fresh DomainService. It should then restore the route and expect true from the same instance.